In the check-pay forms, building the grid fails when a column is defined with width 0, even though 0 is meant to mean "keep this column hidden". Both checkbox and text columns are affected. Hidden columns should still be created and bound so their data stays available, without any error. Visible columns should keep the width they are given.

The grid setup loops over the column definitions and creates either a DataGridViewCheckBoxColumn (for bool) or a DataGridViewTextBoxColumn. It assigns `col.Width` directly and sets `Visible` from `col.Width > 0`, so 0 doubles as the "hidden" marker. The text branch also keeps `FormConstants.ColId` hidden by name. A DataGridView column probably refuses a width below its minimum width, which defaults to 5. If so, a definition with width 0 fails while its column object is being built, before it is ever added to the grid.

I'll clamp the assigned width with `Math.Max(col.Width, 5)` in both branches and leave the visibility test on the raw `col.Width`. That way a 0 column still comes out hidden, just at the grid's minimum width. I prefer this to lowering MinimumWidth or skipping hidden columns. Hidden columns still need their Name and DataPropertyName so code can read their values, and clamping keeps every column's minimum at the grid default. The clamp also covers negative widths.

A test should build the grid from definitions with width 0 for both a bool and a non-bool type. It should check that no exception occurs, that each column exists, is invisible and has width 5. It should also check that widths above 5 stay unchanged, that ColId stays hidden whatever its width, and that decimal and double columns still get the currency format.